Timeline capture requests still carry Grasshopper-specific fields: mode, state, state details and elapsed time. Timeline history should instead be tied to the agent's turn, step and conversation, so that snapshots can be linked to the chat activity that produced them. Manual commits should fit this model too.

Today TimelineManualCommitPlanner builds a TimelineCaptureRequest with reason ManualChange. It passes the expected head, message and description, and sets all four Grasshopper arguments (GrasshopperMode, GrasshopperState, GrasshopperStateDetails, GrasshopperElapsedMs) to null, returning the plan at TimelineTier.Commit. The capture request is moving to a turn, step and conversation shape, so this call has to follow. A manual commit is made by the user, not during an agent turn, so TurnId, StepId and ConversationId all stay null. I'll also update the comment so it no longer mentions Grasshopper fields.

I keep named arguments, so each null is tied to the right parameter as the record changes shape. The empty-message guard and the Commit tier stay as they are. Every other caller that builds TimelineCaptureRequest will probably need the same rework, and any persistence of those fields still needs a look. A test should pin down that a manual plan has reason ManualChange, tier Commit, the given message and description, and null turn, step and conversation ids.